Saving a group whose calibration object is null fails when writing either the binary or the XML database output. A group without calibration data should still save, with a default calibration object in its place, so that writing the database does not abort.

Both serialization paths call CalibObject.WriteBinary(bw, dbVersion) and CalibObject.WriteXml(xeGroup, dbVersion) directly. When CalibObject is null, which probably happens for groups that were built or loaded without calibration data, this throws a NullReferenceException. The exception comes after the type, the NPK flag and the group element array have already been written, so the output is left half done. The group element array section already handles its own data, and only the calibration part is unguarded.

The fix I want is to fall back to CalibObject.NewCalibObject() at the point of writing, in both WriteBinary and WriteXml. That keeps the record layout the same, so readers still find a calibration block where they expect one. Skipping the write would break that layout. I'm not assigning the default back to the property, because a save should not change the model. I still need to check that NewCalibObject really returns a usable default. Tests should save a group with a null CalibObject in both formats, check that no exception is thrown, and check that reading the output back gives a default calibration.